Records that use the paired id/name list fields, or date fields with a linked time field, currently crash with a null reference exception when the companion field is absent from the submitted field collection. This happens when an id field has no matching name field, or when a date field has no linked time field. Building the record should not fail in these cases. A missing name field should just leave that id/name pairing unpopulated. A missing time field should mean the date alone is used and only the date's own dirty flag decides whether the field counts as changed.

Two of the list-building routines take an id field, split its value on "~", and then look up the matching name field. That field has to have a non-empty LinkedField equal to the id field's name, and a Name equal to the id field's name plus nameTerminator. The lookup result goes straight into .Value.Split. FirstOrDefault returns null when nothing matches, so any record without the companion name field throws before the loop runs. The date handling has the same weakness. It finds the linked time field by a case-insensitive LinkedField match, then reads timeField.Value, timeField.PreviousValue and timeField.Dirty with no check. Its own comment admits this: the field "is assumed to be present."

For the id/name routines, I'll keep the lookup result in a local RecordField and return early when it is null. Without names, the loop has nothing useful to pair, so doing nothing fits better than inventing empty names. One option is to carry on with an empty name array. But the loop relies on the name list having at least as many entries as the id list, as the comment says, so that would only move the failure to an index error. Both routines get the same guard, since they share the lookup exactly.

For the date routine I won't return early. The date is still meaningful by itself, and the code already copes with an empty time: the formatted string is trimmed and only the date is parsed. So a missing time field becomes an empty string for both the submitted and the previous time value, using null-conditional access with a string.Empty fallback. The change flag keeps its meaning: the field is changed if there is no record id, or the date is dirty, or a time field exists and is dirty. The comment about the time field being assumed present has to be rewritten to say that only the date is used when it is absent.

Edge cases: a name field that exists but has a null Value would still throw. That isn't the reported problem, and I won't widen the scope. In the date path, the previous time value feeds the previous-value computation further down. An empty string there should behave like an existing empty time, but I still need to check how previousValue is built after the lines I'm changing. Callers of the list routines probably don't depend on them having thrown, but that needs a quick look.

Tests should cover four cases. A record with an id list field and no matching name field should build without an exception and leave the list unpopulated. A date field with no linked time field should parse from the date alone. The changed flag should follow dateField.Dirty and record.Id when no time field is present. A dirty linked time field should still mark the date field as changed.